Text search in the product, country, customer, region, stakeholder type and stakeholder map lists does not do its own matching. Each list asks the big project-wide service class to do it. That class has turned into a grab bag of generic helpers. Each list should match its search text through the shared client-level behaviour. Results must stay the same, with less coupling to that class.

In the product `GetByForeignKey`, the `Search` filter is applied after `GetByForeignKeyBase`. An empty or null `Search` lets every row through. Otherwise a row is kept when `CSCProject947.Contains` matches either `o.Name` or `o.Specification`. The other clauses in the `Where` (filter membership, country and classification links) also call into `CSCProject947`, and I am leaving those alone. What I want to stop is routing a plain text match through the project service class. The matching is probably available as a `Contains` on the shared client base that these service clients inherit from, so I call it unqualified. I prefer that to keeping a forwarding wrapper in `CSCProject947`, which would only keep the dependency alive.

The same swap is needed in the country, customer, region, stakeholder type and stakeholder map clients. In `CSCProject947` itself, the local `Quote` and `AuthUserID` calls become `CDAEntityMap.Quote` and `CUtils.GetUser().AuthUserID`. I still need to confirm that the unqualified `Contains` resolves to the same matching rules as before and handles a null `Specification` or `CustomerNumber`. A test should check three things: a search that hits only the specification still returns the product, an empty search returns everything, and paging is unchanged.